The SetFileContentsForActions message describes its `flags` field to the XmlManagedMsg layer as Int64, even though the property is an enum type. Because of this, the field is reported inaccurately to anything that reads the field definitions. The class also still names XmlManagedMsg.CSMessageBase as its base and passes field ids as unsigned literals, where the other message classes in this namespace are being aligned on the unqualified CSMessageBase and plain integer ids. I want `flags` reported as an enum, with its definition and declaration written the same way as in the sibling message classes.

Right now getFieldDef and getAllFields both build the `flags` Fdef with XmlManagedMsg.PrimitiveType.Int64 and id 13627015u, with its last argument set to true. The doc comment says so too: flags is the only field whose last Fdef argument is true, and it is described as Int64 even though the property is an enum. That mismatch is the bug. The layer is told "64-bit integer" for something that is really an enum. Other message classes are moving enum-backed fields to PrimitiveType.Enum; GetGSPStoragePoolsReq, for example, drops FDEF_TYPE_STRING for Enum on its flagged fields. So I'll follow that instead of keeping Int64 and reinterpreting elsewhere.

I could fix only the type. But the sibling classes are also dropping the `u` suffix, or the `(uint)` cast, on field and class ids, and deriving from the unqualified CSMessageBase. I'll make those same edits here so this class matches the others. I'm assuming the unqualified CSMessageBase resolves to the intended base type in this namespace and that Fdef accepts a plain int id; both still need a look at their definitions. The ids themselves don't change. 13627015 and 2423866 both fit in an int, so dropping the suffix loses nothing.

getFieldDef and getAllFields each build the same definitions independently. Both `flags` entries must change together, and `fileList` keeps CSMessage with its list flag true, changing only the id literal. I'll reword the comment to say Enum.

A test should check that getFieldDef(13627015) returns a def with type Enum and the last argument true. It should also check that getAllFields yields defs identical to getFieldDef for both ids, and that an unknown id still returns null.